When an authorised NF-e has a correction letter (CC-e) and the A4 layout is in use, printing does not show the note and its letter properly. Building the letter's file path fails because it reads a date column that the query does not return. Even past that, the note and the letter can end up with the same document, because both are stored under the same origin control. Under Mono the merged file also comes out wrong. Both PDFs, each with its own content, should land in the note's month folder and be merged into one document to view.

Right now the correction-letter branch builds its folder name with `rsMovimentoNFE.Field<DateTime>("DataNFE")`. The nearby comment already says the query selects only "Data", an alias of DataNFE, so reading "DataNFE" fails. The path for the "-CCe" file is never built, and the letter never reaches the list of files to print. The fix is to read "Data" and keep the "yyyy-MM" format, so the letter goes in the same month folder as the note. I drop the stale comment above that line. The similar comment further down stays, because it explains why "Data" is used.

The second problem shows up once the letter gets through. In both printing loops, the PDF bytes come from `SELECT Arquivo FROM PDF WHERE ControleOrigem = ...`. The note and its letter share that origin control, so the query returns two rows. Only the first is read, so both files probably get the same bytes. The two lists are matched by index only, and neither list holds which kind of document a path is for. The only way to know which document a path is for is its name: ProcessarPDF_NFe adds "-CCe" before the extension. So I filter on `Tipo`. It is 'NF-e CC-e' when the path ends with "-CCe.pdf" and 'NF-e' otherwise. GNRE paths are still skipped before this query. Both loops get the same change, since they are copies of each other. I'd like to filter on the stored kind instead of the name, but nothing in the lists holds it. Depending on the name suffix is fragile, so the comment should explain why.

The third problem is in the merge. The comments say CreateMergedPDF splits on "\r\n", but the comma list is joined with `System.Environment.NewLine`. That is "\r\n" on Windows and "\n" under Mono, so there the whole list stays as one bad path. I switch both call sites to a literal "\r\n" so they match what the splitter expects on every platform. Paths that contain a comma are still a problem, as the comment already says, and this change does not address them.

The test should set up a Movimento with model 55. Its MovimentoNFE row should be status 3 with a DataNFE, and it needs an authorised MovimentoCCE event. DOCE should hold two PDF rows with the same ControleOrigem but different Tipo and different content. Then it runs the status flow (probably through FrmStatusNFCe) with the A4 layout. It should check that both the note's PDF and its "-CCe" PDF are written under the note's month folder, and that each holds its own content. It should not depend on the viewer launching, which is expected to fail under Mono.